Handlers from the V15 API, which take only the event arguments (as for cancelable events), cannot subscribe to the V4 event carriers. They should be able to subscribe and unsubscribe there. The host event should stay hooked only while at least one subscriber remains.

The carrier keeps a list of key/action pairs in `carriers`. It hooks the host event through `AddHandler` when the list goes from empty to non-empty, and calls `RemoveHandler` once `IsEmpty` is true again after a removal. A V15 `HandlerShim<TEventArgs>` already has `ForwardEvent(TEventArgs)`, which calls the handler with the arguments alone. So I can store the shim itself as the key and `shim.ForwardEvent` as the action, keeping the same hook and unhook-when-empty pattern.

Unsubscribing is the tricky part. A caller usually builds a fresh shim around the same delegate, so matching by reference would never find the entry. I give `HandlerShim` an `Equals`/`GetHashCode` based on the wrapped handler, and `RemoveShim` searches with `shim.Equals(carrier.Key)`. Removing a shim that is not in the list does nothing and must not unhook the host event. If the same handler was added twice, one removal takes out only the first match. Tests should cover three things: a remove through a new shim over the same handler unhooks the host event, a double subscription needs two removes, and removing an unknown shim changes nothing.